The functional safety source model uses several different XML namespace sources across its element types. The channel configuration classes use Schema.FunctionalSafetyConfigurableNamespace. The state machine tunnel and transition condition use FunctionalSafetySchemaInfo.SchemaNamespaceURI. The analog channel uses FunctionalSafetyConstants.Namespace. The user LED configuration uses a hard-coded URI string. Because of this, the namespace an element is saved under and the namespace its parser is registered under are decided in different places, and they can drift apart. We want every one of these elements to save and parse under one shared, common functional safety namespace.

Today each configuration class in this file pairs two things: an XmlElementName override that builds an XName from its ElementName constant and Schema.FunctionalSafetyConfigurableNamespace, and an XmlParserFactoryMethod attribute on its static Create method that uses the same two values. The classes are BasicDigitalInput, BasicDigitalOutput, DualInputTestPulse, DualInput, DualOutput and DualOutputTestPulseInternal configuration. The pairing matters. The serializer writes whatever XmlElementName returns, and the parser finds Create by the name and namespace in the attribute. If those two ever differ, a saved file no longer loads into the right type.

Within this file the pairs agree. The wider problem is that the project has several namespace sources for sibling elements. Other element types use FunctionalSafetySchemaInfo.SchemaNamespaceURI or FunctionalSafetyConstants.Namespace, and UserLEDConfiguration repeats a literal URI string. Anyone adding a new element has to guess which one to use. I want one authority, FunctionalSafetyNamespaceSchema.ParsableNamespaceName, in the shared FunctionalSafety.Common namespace, used by every element type.

I could keep Schema.FunctionalSafetyConfigurableNamespace and point it at the common value. That would leave the other sources in place, along with the question of which one is canonical. Referencing the common constant directly at every use site makes the dependency plain. XmlParserFactoryMethod is an attribute, so the value must be a compile-time constant. ParsableNamespaceName therefore has to be a const string, not a static readonly field or a property. I still need to confirm that it is declared that way.

In this file the work is mechanical. I add a using for NationalInstruments.CompactRio.FunctionalSafety.Common. Then I change both the XmlElementName override and the factory attribute in each of the six classes, so that neither half of any pair is left on the old namespace. The same edit applies to UnusedConfiguration, UserLEDConfiguration, AnalogChannel, StateMachineTunnel, TransitionCondition and the channel model files. One of those files also has an unused ViewModel using that I can drop.

The compatibility edge case deserves thought. Elements under these different namespaces probably already exist in saved documents. If ParsableNamespaceName has a different URI from one of the old sources, files written under that old namespace would stop finding their factories. I need to check what each retired constant resolved to. If any of them differs from the new one, old files need a migration or alias path before I retire the old value. I also need to check that none of the older constants is still referenced elsewhere. Leftover uses would bring the split back, and deleting a constant that is still used would break the build.

Tests should pin the round trip for every configuration type here. For each one, I create an instance, save it, and parse the result back. The test should confirm that the element comes back as the same type with its properties intact. A test should also check that each type's XmlElementName namespace matches the namespace on its XmlParserFactoryMethod, and that this is the common namespace. Finally, I'd load a document saved before this change. That confirms existing projects still open, or fail in a way a migration handles.